The SoftMotion drive editor has two problems. When the axis reports an error, the error indicator next to the axis-error box does not show up. Writing a drive parameter also leaves its online watch open after the write, so watches pile up over the session. The editor should show the indicator while the axis is in error, clear it otherwise, and close each watch once the write is done.

In OnErrorChanged the code calls epAxisError.SetError with an empty string when the error flag is true and null when it is false. An ErrorProvider shows its icon only for a non-empty message, so the error state never displays. I'll pass a short non-empty text such as "error" when the flag is set and an empty string when it is clear, which removes the indicator. A test should toggle the flag and check that the icon appears and then clears.

In the parameter-write routine, olmm.CreateWatch returns an IOnlineVarRef that is never released. Each write leaks a watch, and if setting PreparedValue or WriteVariables throws, the leak happens anyway. I'll wrap the work after creating the watch in try/finally and call ovr.Release() in the finally block, so it runs on both the success and the error path. Releasing right after WriteVariables returns assumes the write has finished with the reference by then, which probably holds, but I still need to check it. Any exception still propagates as before. Other CreateWatch calls in the file should get a look for the same leak.